Importing soil classifiers from an exported XML file breaks when a subkind adjective name contains a single quote, for example Грунт 'насыпной'. The import should match such names against the existing rows exactly as it does for plain names, keep them active, and still raise the data version. Real soil names do use quotes, so exports that contain them currently cannot be restored.

The import walks each CL_SOIL_SUBKIND_ADJ row from the file and looks for a row with the same name in the current data. It does this with DataTable.Select and a filter built by string.Format("SSA_NAME='{0}'", trimmed name). A quote inside the name ends the string literal early, so the filter expression becomes invalid and the import fails. The existing comment in that method already records this. The fix is to double each quote before building the filter, which is the escape the Select expression syntax expects. I could instead loop over the rows and compare names in code. That would also work, but it is a bigger change, and doubling the quotes keeps the current trimming and matching logic as it is.

For the test, I rename the second soil's adjective to a Cyrillic name with embedded quotes before exporting. After the import it must still be found by that exact name with STATUS "A". That shows it matched the existing row and was not treated as unmatched. The version bump and the load-log assertions stay as they are, so the rest of the import path is covered too.